The order-provider code is full of fully qualified names such as Obvivia.Interfaces.OrderProvider.SectionType.User. They are written out even inside that same namespace or its nested LegacyFormat2 namespace, and some files carry a using directive for the namespace they already sit in. This noise makes the switch statements and casts in the legacy-format downgrade code hard to read, and it hides the few places where qualification matters because of same-named legacy types. I want the redundant qualification gone, with behaviour unchanged and everything still compiling to the same meaning.

In the LegacyFormat2 downgrade code, CreateDowngradeSpec switches on SourceSpec.ProjectType. It casts the source spec to the concrete current-format class and hands it to CreateDowngradeBoundBook, CreateDowngradeCalendar, CreateDowngradeCard or CreateDowngradePagePrint. The per-type builders then loop over the source sections. Each switches on CurSec.SectionType and calls the matching section downgrade. Most of these casts and case labels spell out Obvivia.Interfaces.OrderProvider in full. Some already do not: the PageProjectSpec cast and the CoverOptionSectionSpec, StockCoverSectionSpec and UserSectionSpec casts use short names. So the file is inconsistent as well as noisy.

The qualification is mostly unnecessary. This code lives in Obvivia.Interfaces.OrderProvider.LegacyFormat2, and C# name lookup searches the enclosing namespace after the inner one. A short name like CardProjectSpec or SectionType therefore reaches the outer type, unless LegacyFormat2 declares a type with the same name. That condition is the whole point of care here. LegacyFormat2 clearly has its own SectionSpec and ProjectSpec: the local css is a legacy SectionSpec, and the method returns a legacy ProjectSpec while taking the current one. So the loop variable declarations and the method signature must keep the full Obvivia.Interfaces.OrderProvider.SectionSpec and ProjectSpec qualification. I am only shortening names that LegacyFormat2 does not shadow. Before I shorten BoundBookProjectSpec, CalendarProjectSpec, CardProjectSpec and SectionType, I still need to confirm that none of them exists in LegacyFormat2. I leave the ProjectType case labels in CreateDowngradeSpec fully qualified rather than assume the same about ProjectType.

I could add a using alias, or go the other way and fully qualify everything for symmetry. An alias adds another name to learn. Full qualification everywhere is exactly the clutter I want gone. Plain short names, plus explicit qualification only where a legacy twin exists, make the remaining long names a signal that a shadowing type is in play.

If I get a shadowing case wrong, the compiler should mostly catch it. A case label of a different enum type than CurSec.SectionType will not compile. An explicit cast from the current ProjectSpec to an unrelated legacy class should also fail to compile. What a compile error would not catch is a legacy class derived from the current one, so the check of LegacyFormat2's type list still matters.

The same cleanup belongs across the rest of the project. In files already inside Obvivia.Interfaces.OrderProvider, I drop the self-referencing using Obvivia.Interfaces.OrderProvider directives. I shorten SectionType and ProjectType in property getters and switch labels. I also shorten MathSupport.ToMillimeters, MathSupport.IsMetricRegion, SVG.CSSParser, SVG.SVGPathProvider and the call to LegacyFormat2.ProjectSpecFactory.CreateFromXml. A getter such as the one returning SectionType.General sits inside a class whose property is itself named SectionType. That is the colour-colour case, and C# resolves SectionType.General to the enum member, so it stays correct. Anything outside that namespace tree keeps its usings.

This is a pure readability change, so tests should pin down that behaviour is identical. Useful coverage is a downgrade of a bound book carrying general, option, stock and user sections, and a downgrade of a calendar and a card with general and user sections. Each should produce the same legacy output as before. Loading a document in a non-current format should still route through the LegacyFormat2 factory. A clean build with no new warnings is the main evidence.